Two enum members have names that don't fit their neighbours. In TypePlayingTactic, the first member of the Increase family is called BaseLine rather than following the numbered Increase pattern. In TacticName, ACE is written in all caps while other members such as AggressiveReturn use PascalCase. I want both members renamed to match the conventions around them so the enums read consistently. What the game shows to players must not change.

TypeOfTypeTactic puts a tactic kind into group 0 when it is one of the Increase family: Increase2, Increase3, increase4, Increase5, Increase6, Increase7, plus the first member, which is currently named BaseLine. The doc comment repeats that oddity by saying "the BaseLine and Increase family". NameTactic compares against TacticName.ACE and returns the display string "ACE". I am renaming the enum members to Increase1 and Ace. Since the enum definitions live in other files, those files change too, and so does every other reference to the old names. I still need to search the whole project for them. The lowercase increase4 is just as inconsistent, but I am leaving it alone in this change.

I rename rather than add aliases so the old names disappear completely. NameTactic must still return the literal "ACE", so the text players see stays the same. One risk needs checking: if these enums are serialized by name or by position in scenes, prefabs or save data, the values could break. A test should confirm that Increase1 still maps to group 0 and that NameTactic(TacticName.Ace) still returns "ACE".